Under Mono/Linux, two helpers misbehave. The property that returns the parent of Application.LocalUserAppDataPath assumes backslash separators, so it never trims the path. The image loader accepts non-image data without throwing, so bad files are not caught. Both should behave correctly across platforms.

The property getter takes Application.LocalUserAppDataPath and cuts it at the last backslash, but only when that backslash sits past the first character. On Mono the path uses forward slashes, so LastIndexOf('\\') returns -1 and the full path comes back unchanged instead of its parent. Using Path.DirectorySeparatorChar makes the same rule work on both platforms. The "only separator is first character" case, such as a root-only path, still returns the path unchanged, and I update the comment to talk about separators. AltDirectorySeparatorChar probably doesn't need handling here.

The image loader wraps File.OpenRead in new Bitmap(stream). The comment relies on the constructor throwing for non-image data, but Mono's Bitmap constructor does not, so garbage reaches callers. Image.FromStream does throw, which sends bad data to the existing catch. The stream still stays open for the image's lifetime, as GDI+ requires. The return type is probably Image or Bitmap, which needs a check. Tests should pin down that a non-image file takes the catch path and that the path helper drops the last segment.